On the virtual OS, the cadenasAnm / SET TRANSITION NONE command goes ahead even when Ultrascan is not installed there. On the real OS, the same command is refused twice. Only the virtual-OS console should be gated by the shared Ultrascan instance, so the install requirement holds consistently on every OS.

In commmm, the cadenasAnm / SET TRANSITION NONE branch has two gates. The first applies whenever GetCurrentlyUsedOS() is not VIRTUAL. It checks the console's own PrgUltrascan through GetProgramFRP. The second is meant to cover the other case through the shared instance from ProgramsF.GetA_SC, but it tests for OSTarget.REAL. So on the real OS both gates run. On the virtual OS neither runs, and the command reaches the shared PrgUltrascan without checking that it is installed. The comment says the same wrong thing and calls it the real OS.

The fix is to change the second condition to OSTarget.VIRTUAL and correct the comment. The two gates are then exact complements. I keep the two-branch structure and do not merge it into one expression, because each branch reads a different source of the installed flag. A test should show that on the virtual OS the command returns false when the shared Ultrascan is not installed and goes ahead when it is. On the real OS, only the console-local flag should decide the result.